The test suite only checks a small part of the app's side effects. The error-report test polls for mail on its own. It assumes the report is the only message, and it checks the subject line separately. Nothing checks that turning on application logging writes a daily log file, or that the configured log level filters out lower-level entries. We want coverage here: logging at Info should record Info messages and leave out Debug ones. Mail assertions should find a message by its subject and read its body.

Right now the error-reporting test calls ErrorReportingAgent.LogException and then waits for the unawaited send. It sleeps in Thread.Sleep(100) steps, up to 50 times, until any .eml file appears. Then it takes Mails().Single() and checks the subject and body as two separate assertions. That breaks as soon as a run produces more than one mail. The investment test in the other file is starting to expect several mails: completion, the cash threshold warning and the disconnect notice. So I'm moving the wait into a shared helper, Mail(subject). It polls with the same bounds, returns the first mail whose text contains "Subject: " plus the subject, and returns null if none shows up in time. The helper already checks the subject, so the error test only needs to assert the body: version, instance key and the inner exception text. It no longer needs System.Threading.

The new logging test builds a LendingCrowdAgent with ApplicationLogging on and LogLevel "Info", passing null as its second argument. It calls UpdateActivityLog once at Info and once at Debug, then calls LogManager.Flush so NLog writes before the file is read. It reads today's file from ApplicationData under "Lending Crowd Auto Investor"/logs, named yyyy-MM-dd.log. The test should pin down that the Info line is present and the Debug line is not. I still need to check that the agent really configures NLog from those settings when it is constructed. A run that crosses midnight could pick the wrong file name, but that is rare enough to accept.